The device error checks and byte/packet arithmetic are full of (int) casts that add nothing, which makes the error-handling code harder to read. I want the casts gone so the checks read cleanly, with the same behaviour: the same messages and the same early returns on each error code.

In this worker, after `SetText(txtErrDeviceModel, ...)`, `errNum` is compared against `WelvaNor.Error_Response.Err_Stream_Write` and `ERROR_DeviceSelected`, and each constant is wrapped in an `(int)` cast. On a stream-write error the worker calls `Msb_ErrConnection(errNum)` and returns. On device-not-selected it shows the Persian message box. The casts only compile cleanly without change if the `Error_Response` members are plain int constants. I still need to confirm that. If they turn out to be enum members, dropping the cast breaks the comparison with an int `errNum`, so I check the declaration before touching anything.

The same pattern appears in `Get_Dflash_Size`, `create_File` and `Delete_All_Files`, and I clean them up together. The packet-size expression on `BufferSize` and the `Convert.ToByte` calls on `fromNumber`/`toNumber` are similar. There the casts are only redundant if those values are already int. If one were a double, `Convert.ToByte` would round instead of truncate. A test should pin down that each error code still takes its own branch, and that a value like 300 still encodes as 0x01, 0x2C.